Every three-word console command is currently parsed as a pair of numbers, even when it is "hit", "leave" or anything other than "axis". The "axis" command then parses the same two words a second time. Number parsing should run only for "axis", and only once.

Before the if/else chain, the command handler computes a `numbers` flag. For any three-word input, it calls `Number` on `words[1]` and `words[2]`, using the non-short-circuiting `&`. The flag is only consulted by the "axis" branch. Because the compiler cannot tell from a separate bool that `a` and `b` were assigned, that branch calls `Number` on both words again before building the `joystick.Drag(a, b)` input. So commands such as "hit x y" still have their object names run through `Number`. If `Number` does anything besides parse, such as reporting failures (which still needs a look), that is wrong for those commands.

I'll drop the flag and put the check directly in the "axis" condition: `words.Length == 3 && Number(words[1], out a) && Number(words[2], out b)`. Short-circuiting means nothing is parsed unless the verb is "axis" and there are three words. Definite assignment then holds inside the branch, so the duplicate parse goes away. The "wait" branch already parses inline the same way. A test should check that "axis 0.5 -1" still drags the joystick with those values, that a non-numeric axis argument matches no branch, and that hit/leave commands never go through `Number`.